When the boss takes a hit, the floating damage number is often wrong. It ignores the damage multiplier, and fractional hits round down to 0. A final blow shows only what is left after the hit instead of what the hit actually took off. Also, a shot that the multiplier cancels to zero stays silent instead of playing the shield sound. Players should see the damage the boss really took and hear the shield when a hit does nothing.

Right now `ChangeHealth` updates `health` first, using `ammount * damageMultiplier`. It then passes the raw `ammount` to `DamageText` and `DamageNoise`. So with a multiplier of 2, a -5 hit removes 10 health but shows "50". `DamageText` caps the number with `Mathf.Clamp(health, 0, damage)`, but by then `health` is the value after the hit, so a killing blow is capped by whatever is left, always 0. The result is also cast to int before the ×10, so 0.5 damage reads "0". `DamageNoise` checks the raw amount against 0, so a shot blocked by a zero multiplier never plays "ShieldShot".

I'll compute the scaled amount once and pass it to both helpers. I'll call `DamageText` before `health` changes, so the cap is the health the hit found. I'll keep the clamp as a float and truncate only after the ×10. The fish hit text has the same int truncation and gets the same float fix. The tests should pin down three things: the boss number reads "100" for a -5 hit that drops health from 40 to 30; no shield sound plays during normal hits; and "ShieldShot" plays on a -5 hit once the multiplier is set to 0.